When a carrier explodes, the four electric effects do not grow independently. Each frame, the second, third and fourth are all set from the first one's scale, so they mirror it instead of growing from their own scale. Each effect should swell from its own current size.

In CarrierExplode, while counter is below 4, each frame multiplies electrics[0].localScale by 1.01f. Then it sets electrics[1], [2] and [3] to electrics[0].localScale times 1.01f. The result is that the other three are always one step larger than the first and ignore their own starting scale. That looks like a copy-paste slip: the rotation calls that follow already use a different index for each effect. The fix is to have each entry read and scale its own localScale.

I considered looping over the array. But the rotations differ per element, so keeping four explicit lines that match the existing style is the smaller and clearer change. Once fixed, an effect that starts with a different scale keeps its proportion. A test could set distinct initial scales on the four transforms, run one growth step, and check that each has grown by 1.01 relative to its own start.